The scanner app has no proper start screen. A user cannot enter a username and password, pick a company and then go on to the scanning flow chosen by the "Mode" setting, or work offline without logging in. There is also no on-device screen for settings such as mode, price mode, the offline e-mail address, scan hardware and inventory warehouse/location, and no way to pick an existing sales order or a project before scanning. These screens are wanted so the app can be set up and used on the device without outside configuration.

This file holds the resource constant classes: Id, Layout and String nested in the Stregkodescanner namespace. Each constant maps a name to an integer. The new screens look up their views and texts by these names. LoginActivity uses Resource.Id.edtUsername, btnLogin, companyList, btnStart and btnOrders, plus Resource.Layout.activity_login and Resource.String.loginTitle and loginFailed_Title. SettingsActivity uses edtMode, the three switch buttons, btnSaveSettings and the settingUseScanHardware, settingInventoryUseWarehouse and settingInventoryUseLocation strings. OrderSelection uses orderList, btnNewOrder, order_selection_layout and selectOrder. Until those names exist here, none of the new code compiles.

I continue each range in order from its current last value. Ids start at 0x7f080021 after btnRemoveLine. Layouts start at 0x7f0b0007 after listview_sale_newitem. Strings start at 0x7f0f0036 after loginAlreadyLoggedInMessage. That way no new value collides with an existing one. The build tooling probably regenerates this file from the layout and values resources anyway. So the real requirement is that the names here match the layout XML and strings entries exactly; otherwise a regeneration would drop or rename them. I also add projectList, project_selection_layout and selectProject, probably for a project picker that comes alongside the order picker, and edtPriceMode and edtOfflineToEmail for the settings screen.

A few things need to change together. The four layout files must define views with exactly these ids. The strings resources need the ten new entries. loginFailed_Message must carry a format placeholder, because LoginActivity passes the login result through string.Format. A test should confirm that the project builds and that every new id and layout resolves, so that each FindViewById on the login, settings and order screens returns a non-null view. It should also check that the switch labels show their texts.